When a backup or configuration file has a damaged import profile or QuickFinder profile, the load still succeeds and the broken profiles are silently dropped. Restoring such a backup should be refused instead, so that no profile is lost without notice.

Right now the server's config loader wraps the Import-Profile and QuickFinder-Profile parsing each in a catch (Exception) that sets config_update_oldver_required. That handler exists to upgrade old files that lack these sections. But it catches every exception, so a profile with a missing element such as Basket_Guid or Hotkey also lands there. The load then carries on as if it were an old-format file, and any profiles not yet added are lost. I'll narrow both catches with a when filter so they only apply when xmlRoot["Import-Profile"] or xmlRoot["QuickFinder-Profile"] is null. A damaged section then propagates and the load fails. I'd rather not try to skip individual bad profiles, because partial restores are exactly the silent loss we want to avoid.

In the recovery test I'll reuse the existing valid backup XML. For each of Basket_Guid and Hotkey, I'll remove the first occurrence, save the result as the backup, and assert that Remoting.RunRecovery returns false. It's still worth checking that files without either section keep upgrading.